The same test setup is copied across several fixtures. The main-menu boot sequence is written twice, and the level Scoreboard with its buttons and time text is written five times, each copy a little different. I want each of these defined once in the shared base class, so fixtures stay consistent and a setup change is made in one place.

Today MenuScreensTests keeps a private OpenMenu. It makes GameSaveState and OpenFeintController, registers MainMenuScene, loads "MainMenu" and waits 5 seconds for the first screen. BootAndMenuTests inlines the same steps but waits 3 seconds. For the Scoreboard, LevelWorld and PlayerRig build identical copies with four fresh button objects and a TextMesh on the board itself. MenuScreensTests parents its buttons and TotalTime under the board. ProgressTests uses a WireScoreboard helper that also adds an AudioSource. TutorialTests assigns one shared object to all four buttons.

I'll add two protected static helpers to World. The first runs the menu boot and waits 3 seconds, which is what BootAndMenuTests already uses. The second builds the Scoreboard in the LevelWorld/PlayerRig form, since that is the most common shape. ProgressTests can keep its AudioSource by adding it to the returned board's gameObject. The other variants probably didn't depend on how they differed, because the buttons only need to exist to be hidden. MenuScreensTests' wait drops from 5 to 3 seconds, so its menu tests should still pass with the shorter timeout. The existing suites staying green is the check that these small differences didn't matter.